In the cost maintenance form (frmCost_zcwh), there is no test covering automatic linking of a material to itself as its main material. A user selects a material such as "角钢塔材" in the material grid and clicks auto-add. The material should then show up in the linked grid with its code. A row naming the material, its group and its library id should also be saved to tblgroupwarelist. Without a test, this behaviour could break unnoticed.

The test class already drives forms through helpers like Get and Call. It also has slot-based project tests such as J47APlanIsAddedAndItsTickedWorksAreSaved. Nothing yet exercises autoAdd_Click on frmCost_zcwh. That handler writes into the database at Common.strDBPath[21], so running it against the shipped file would change shared data. To avoid that, I copy that database to a uniquely named temporary .crdb file, with the path separator normalised for the platform. I then point strDBPath[21] at the copy. A finally block calls Program.m_mthSetGlobals(StartTests.Bin) again so the path is reset for later tests. The copy is left in the temp folder.

The test first asserts that row 3 of c1FlexGrid2 is "角钢塔材". This stops a reordering of the fixture data from passing the test by accident. It then selects that row, invokes autoAdd_Click, and checks that c1FlexGrid3 row 3 has code "Z0001". After the form is disposed, it queries tblgroupwarelist through Common.m_getsqlblz on slot 21 and expects exactly "角钢塔材|1|3". That single value probably assumes the copied table starts empty, which still needs a check against the fixture. It pins both the on-screen link and the saved row.